Several UI tests each carry their own private copy of the same logic. That logic runs an action, answers any message box it raises, and collects the message texts. Some tests also carry a copy of a helper that opens a host window with every tab made. The P2021 "检查平衡" test in FA2 is one of them: it has an inline timer loop that dismisses boxes with Yes. These copies drift apart and clutter the tests. The tests should use one shared way to answer message boxes and open windows, and keep the same assertions.

In the P2021 balance-check test, I build a Form and a 50 ms Timer. On each tick the timer walks Application.OpenForms and looks for a private "msgbox_text" field by reflection. When it finds one, it records the text and sets DialogResult to Yes. After the using block the test asserts "办理成功" against the collected list. The FAM2020 and FiFile marked-unit tests repeat the same pattern in a static Run helper that answers OK, and each also copies an Open helper that walks MxMdi.TabPages.

I am moving this into a shared DaemonTestKit.Answer. It takes the action and optionally the DialogResult to give, and it returns the texts. Here I call it with no result, so the default is probably Yes, which this test relied on. The other tests pass DialogResult.OK explicitly to keep their old answer. For Open, the copy in ReturnDataTests becomes internal and the others call it, rather than writing yet another helper. The assertion can now sit inline on Answer(item.PerformClick), inside the using, while the form is still alive. This test also builds the panel outside the form and adds it through a collection initializer, which reads tidier.

The System.Collections.Generic and System.Reflection usings go away, and the test imports DORLADOR.Tests.Daemon. The DB checks afterwards stay the same: two FAMn rows, each with OWNERUUID "tplFAMnDoc2021Draft". Answer has to keep the old behaviour: the timer-driven polling, answering every box, and returning the texts in order. Otherwise these Contains assertions would either hang on an unanswered box or miss a text.